The level-up reward UI code casts the result of every Instantiate call with a redundant "as" cast. Examples are "as UILevelUpRewardInfo" and "as GameObject". Those calls already return the template's own type. The casts add noise and hint that the result might be null from a failed conversion. Neighbouring UI scripts also carry unclear local names, such as pfx, pfx2, a misspelled orderdCars, and locals with the m_ prefix meant for fields. The goal is easier-to-read UI code with no change in behaviour. Reward entries, stamps, prizes and effects should spawn exactly as they do now.

In this reward screen class, SetUpReward and SetUpCurrencyReward clone m_rewardTemplate under the template's own parent. ShowStamp clones m_rewardStamp under m_rewardStampLocation.parent with worldPositionStays false and then moves the clone to the location's world position. The two prize paths clone the m_nextPrizeTemplate GameObject the same way. Every one of these calls ends with an "as" cast to the variable's type. Instantiate is generic here, so the template type flows through and the call already yields a UILevelUpRewardInfo, UIRewardStamp or GameObject. The cast never changes the result. It only suggests the call might return something else.

I will drop the casts and leave the arguments untouched: the same templates, the same parents, and the same false flag where one is passed. The setup that follows stays the same: deactivating the template first, activating the clone, and the localisation lookup with its empty-string fallback. I could swap "as" for a direct cast to keep an explicit type, but that still repeats what the compiler already knows. Relying on the generic return is the simpler choice. One point needs checking: each field must be declared with the concrete component type and not as a bare Object. I believe m_rewardTemplate, m_rewardStamp and m_nextPrizeTemplate are typed as their components or as GameObject, since the code calls .gameObject and SetActive directly on them, but I should confirm the declarations.

The same cleanup belongs in the related UI scripts. UILevelUpSequence gets the same cast removal. I will rename pfx, pfx2 and pfx3 to hitEffect, glowEffect and confettiEffect, and rename the local list m_rewards to rewards so it does not read as a field. UICarsUnlocked gets orderedCars and newLogo. UIRandomise3DObjects gets clearer loop and parameter names (template, slot, child) in place of t and a variable that shadows transform. Those renames are local only, so no serialized field or inspector binding changes.

This is a behaviour-preserving refactor, so the useful check is a regression pass over the level-up flow. The reward screen should still show one entry per unlock plus the currency entry. The stamp should land at the stamp location. Next-level prizes should list correctly. The hit, glow and confetti effects should still spawn at the medal and confetti positions. A compile is the main gate, because any field typed as a base Object would surface there.